The treasure reward info popup is set up with only its StartClose button. Its five reward slots, their icons and amounts, the box images and the Close button are never wired. As a result, opening treasure mode from the lobby's treasure box button shows a popup that cannot display rewards or be dismissed. The whole path should be playable: open the popup, see the rewards, and start or close the level.

Right now LobbySocial builds TreasureRewardInfoPopup and binds only the StartClose button. The popup's Objx, ObjImg and ObjText arrays stay null, ItemImages is empty, and Close is unbound. Anything the popup does with its reward slots will probably fail or show nothing once the treasure box button actually opens it. The lobby now requests treasure data on start through SendCheckTreasure, so that button becomes reachable and this popup needs complete wiring.

I'll allocate five slots, because the popup is laid out for five rewards. Each slot is the child "Reward"+i under p.Main, with an "Icon" Image and a "Count" Text under it. I'll use Wire.Child, the same helper the other popups rely on, to find each child by name. The two box sprites come from Resources under Images/Treasure, and Close is bound next to StartClose. Whether the popup code reads ItemImages by index and expects exactly these two still needs a look.

A test should follow the route from the lobby: click TreasureBoxButton, check that the popup's Switch is active, click StartClose, and land in Ingame with NowPlayTreasureLevel set. After a won result is sent, game_level_tbox should advance.